Several identifiers across the aktool codebase are misspelled: the shortcut count property is `ShortcutInconImagesCount`, there is a drawer-background constant spelled "BACKTROUND", and a handler method and delegate field have typos. These names are confusing to read and search for. They should be spelled correctly throughout, with no change in behaviour.

The shortcut model exposes its image count as `ShortcutInconImagesCount`. This test file uses it twice: once in the local `Order()` loop, and once in the assertion that two images remain after `DeleteShortcut(1)`. The name is a typo of "Icon". I'm renaming the property to `ShortcutIconImagesCount` rather than adding a correctly spelled alias, so only one name remains. That means every caller has to move with it: the document's add-undo and delete paths, the form's down-button enablement check, and the other UI test that asserts the count reaches 0. I'll also search the project for any other remaining uses.

While I'm at it I'm fixing nearby misspellings in the same spirit: `RPS_HOME_DRAWER_BACKTROUND`, `setDupulicateMenuButtonHandlers`, `_setPageInfoDegegate` and `eks`. I'm also dropping redundant `.ToString()` calls on attribute values, which are already strings. None of this should alter behaviour. The existing tests still pin down that ordering, undo and the current index are preserved, so they only need their references updated. A clean build of the test project will confirm the rename reached every caller.